When an envelope or letter layout was saved with a font that is not installed on the current machine, the sender and recipient font boxes open empty. Saving the layout then fails or overwrites the stored font. Saving should keep the originally stored font name when no font is selected, so layouts survive being edited on machines with different fonts.

The save routine copies the dialog's values into Row. It casts CBAbsFont.SelectedItem and CBEmpfFont.SelectedItem to System.Windows.Media.FontFamily and writes them into AbsSchriftart and EmpfSchriftart unconditionally. If the stored family is not among the installed fonts, the combo box probably finds no matching item and leaves SelectedItem null. The unconditional assignment then pushes null into the row. Depending on how the column handles null, that either throws or wipes out the stored name. Either way the user loses a font they never touched.

The simplest fix is to assign each font only when its box has a selection. Otherwise the row keeps whatever it already holds. I prefer this over substituting a default font, because a default would silently change the layout. It is also better than blocking the save in IsDataValid, since the user may only want to change the caption or margins. Each box is handled on its own, so one missing font does not affect the other. A test should load a row whose fonts are not installed, save without touching the boxes, and check that both stored names are unchanged. It should also check that a font the user does select is still written.